When a user drags out an area in the profile view, it gets the wrong marker type. A drag in marker mode comes out as a Comment marker, and a drag in ignore mode uses the IgnoreSensor type. The new project data provider probably does not handle these types the same way. Dragged areas should produce the same Index and Ignore markers that the rest of the editor uses.

When a drag ends, the mouse-up handler in the profile control calls FireAreaCreated. In the DraggingMarker case it passes ProfileMarkerType.Comment, and in the DraggingIgnore case it passes ProfileMarkerType.IgnoreSensor. Each case then switches back to Markers or IgnoreSensors mode, whether or not IsDraggedAreaBigEnough is true. The controller's sample markers are moving from Transparent to Index, and its Ignore editor mode already creates ProfileMarkerType.Ignore. So the control is the piece still using the old names, and its markers would not match what the provider and the views expect.

I will keep the mapping fixed in the control: a marker drag gives Index, an ignore drag gives Ignore. The size check and the mode switching stay as they are. Comment probably gets its own input window now, so it should not come from a drag. I still need to look at whether anything else refers to Comment, IgnoreSensor or Transparent, such as the drawing code or the serialization. A test should check that finishing a large enough drag in each mode fires AreaCreated with the expected type, and that a drag that is too small fires nothing.